The team-balancing code in SpawnWithTeam counts players per team into variables named fives and fifty. The names say nothing about what is counted, which makes the assignment rule hard to read and check. Rename them so the logic reads clearly, without changing behaviour.

SpawnWithTeam walks PhotonNetwork.playerList. For each player whose CustomProperties has a "team" key, it increments fives when the value is 0 and fifty otherwise. Any non-zero value counts toward fifty. It then picks team 1 only when fives is strictly greater than fifty, so ties go to team 0, and it keeps that as team only for a non-AI spawn. The trouble is the names: fives and fifty are unclear, and someone reading the comparison has to trace the loop to learn that fives means team-0 players. I'll rename them teamZeroPlayers and teamOnePlayers. That keeps the strict greater-than, the tie going to team 0, and the non-zero-means-team-1 rule exactly as they are.

A sibling method elsewhere has the same counting loop and the same odd names, so I'll rename it the same way to keep both consistent. Pulling the duplicated loop into a shared helper would be the tidier fix. I'm leaving that aside so this stays a pure rename. A test should pin down that equal counts give team 0, that more team-0 players give team 1, and that an AI spawn leaves team unchanged.